The first-move flag in the computer opponents is read but never cleared, so their "first move" behaviour lasts the whole game. The soccer search should leave the king out only on its first move, letting it move later. The pawn group should play its best move first, then pick among the best moves at random.

Both soccer_move_search and pawn_group_move have a static firstMove flag that starts true. The pawn_group_move summary even says the flag is only read there. Nothing resets it, so every decision is treated as the first. For the soccer search, that probably keeps the king out of every move. A position where only the king can move would then give no move at all. The pawn group probably keeps playing the single best move, so its play never varies.

I'll clear the flag inside each analyzer. In soccer_move_search I clear it right after the search loop, before the move list is checked for being empty, so the flag drops even when nothing was found. In pawn_group_move I clear it just before the best move is returned, and I update the summary to say so. Because the flag is static and shared, each test must set it back to true first. One test plays a first soccer move where a pawn can move, then blocks the pawns and checks that the king moves from e1. The other plays a first pawn move, then seeds Random with several values and checks that more than one distinct move appears.